When the player finishes a cup, gets gold on every race of it, or completes it 100%, nothing marks the moment. After the deciding race the game goes on as if nothing happened. We want a congratulations screen for the cup after such a race. It should show once for each new milestone and not return for one already celebrated. It should stay owed across app restarts until the player has actually seen it. Time-trial events should not be congratulated. Without this, the biggest achievements in the game go by unnoticed.

Today the profile persistence class tracks things like the first finished race through Change, but it keeps no record of which cups have been celebrated. PlayerItemUtils answered whole-game questions, such as HasFinishedGame, with the per-cup check inlined. That helper now has IsCupFinished, GetPlayerProgress with a CupProgress holder, and HasCompletedCupPro. The congratulations scene reads StaticData.CongratulationsCupId, or falls back to the first entry in the profile's CongratsPending. So what is missing is the bookkeeping between the end of a race and that scene.

I'll add two entry points. UpdateCongratulations(cupId) runs after a race of the cup. It looks the cup up and returns early if the cup is null or not among GetValidCups(). I'm relying on that check to keep time-trial events out, which probably means they are not valid cups; that still needs a look. The method then asks whether some milestone is reached but not yet recorded: finished and not in CongratsFinished, golden (IsCupGolden) and not in CongratsGolden, or completed 100% and not in CongratsCompleted. If so, and the cup is not already pending, it adds the cup to CongratsPending. Finally, if the cup is pending, it sets StaticData.CongratulationsCupId. That way a celebration owed from an earlier session that was never shown still reaches the screen. Keeping pending state in the profile, and not only in StaticData, is the reason a restart doesn't lose it.

SetCongratsGiven(cupId) is called by the screen. It removes the cup from pending and records every milestone the cup currently meets, so showing it once settles finished, golden and completed together. I commit the profile right away, because the screen commits nothing afterwards. A small AddOnce helper avoids duplicate entries. A null cup still clears the pending entry. IsCupCompletedPro passes the CupProgress fields into HasCompletedCupPro.

UpdateCongratulations itself does not commit. The race-end code has to call it after validation and then commit, and the profile must also gain the four lists, which belong in other files. Tests should pin down several things. A race that finishes California sets the cup id, and the scene shows the finished banner but not "100% complete!". A second race with nothing new leaves nothing pending once the congratulations are given. A later gold or 100% result triggers the screen again. Pending survives a reload of the stored profile.